Rules that filter incoming documents by type etalon, such as "Письм*", currently accept any type name that merely contains a match somewhere inside it. So "Ответ на письмо" is accepted when it should not be. An etalon should have to match the whole document type name.

Today the receive-rule lookup builds docTypeRegexp from each etalon. It joins etalons with "|", turns '*' into ".*" and escapes every other character as \uXXXX. It then calls Regex.IsMatch on docTypeAlias with IgnoreCase. Nothing anchors the pattern, so "Письм.*" matches inside "Ответ на письмо" because the case-insensitive "письмо" is in there. The comment even admits that a match anywhere counts. The fix is to wrap each etalon's fragment in "^" and "$" within its own alternative. Anchoring once around the whole joined string would bind the anchors only to the first and last alternatives, because "|" has lower precedence. The empty-pattern case stays as it is: with no non-empty etalon, the pattern is empty and matches every type name. I also update the comment.

In the existing test, I replace the "Приказы" check with a loop over "Приказы" and "Ответ на письмо" as the main document's group name. Each should make ReceiveDocumentRule return null, which pins down that a partial match is now rejected.